After the 1.5-second start delay the bike briefly moves faster than normal, because the delayed movement steps arrive on top of the regular ones. It should move exactly one frame's step per frame from the start, so the ride looks smooth and consistent.

LateUpdate starts the translate coroutine every frame. While once is false, each run waits 1.5 s, sets once to true, and then carries on with the CrossFade to "skate1" and the rest of its step. Every run started during that first 1.5 s is queued the same way. Once they resume, they finish alongside the fresh runs that skip the wait, so for about 1.5 s there are two movement steps per frame. That is the speed-up.

The narrowest fix is to make a delayed run stop right after setting once. It then moves nothing, and only the per-frame runs move the bike. I prefer this to reworking the scheduling in LateUpdate, which would also affect the wheelie start. The delayed runs also skip the CrossFade, but the per-frame runs still call it. A test should check that position changes by exactly one step per frame across the 1.5 s boundary.